The filters panel has no memory between sessions. Every time it opens, I have to hunt through the full list again for the handful of filters I actually use. I would like the panel to keep a short Recent list of the filters I added most recently, newest first and without duplicates. I would also like to mark filters as favorites and unmark them later. Both lists should be saved with the rest of the user settings so they survive restarts, the same way favorite presets already do.

The settings class already persists a `Values` object that holds things like `FavoritePresets` and `LastSelectedGroupPresetId`. It has a `Load` routine and a `Save` path, and access goes through a `_sync` lock. Nothing in it tracks filters, so the filters panel has nowhere to keep recents or favorites. I'll add two string lists to `Values`, `RecentFilterIdentifiers` and `FavoriteFilterIdentifiers`. I'll initialise them to empty lists so that settings files written before this change probably deserialize into empty lists rather than null, though I still need to check how `Load` handles missing properties.

For recents, adding an identifier first removes any existing copy and then inserts it at index 0. That way re-adding a filter moves it to the front instead of duplicating it. After the insert, I trim everything beyond `RecentFiltersMaxCount`, which is 5. I'll expose that count as a property so the panel can size its UI from the same number instead of hardcoding it. Favorites are an unordered membership set stored as a list. Add does nothing if the identifier is already there. Delete only saves when `Remove` actually removed something, which avoids pointless writes. Each getter returns a `ToList()` copy taken under the lock, so callers can't iterate the live list while another thread mutates it. Every mutation calls `Save()` inside the lock, matching the existing pattern.

The panel code still has to call these methods when a filter is added and when the favorite toggle changes. Tests should cover a few cases. Adding six distinct identifiers should keep only the newest five, in newest-first order. Re-adding an existing recent should move it to the front without growing the list. Adding a favorite twice should leave one entry. Deleting an absent favorite should not throw. Both lists should round-trip through save and load.